Several test classes each carry their own copy of a "step the game until a condition holds" loop, and the copies differ. The one in this file runs up to 1000 frames and then carries on silently even if the condition never became true, so a stuck wait surfaces later as a confusing unrelated assertion. Other copies assert, or return a bool, use a default limit, or step several frames at a time. I want a single shared wait that always fails right at the wait when the condition is not met, with every call site stating its frame limit explicitly.

The private StepUntil in this file loops while frame is below 1000 and done() is false, calling game.Step(1) each time, and then just returns. Nothing checks done() afterwards. When a condition never holds, such as the wood pile never vanishing or Ada never starting ConstructBuilding, the test goes on and fails somewhere downstream. The learn-recipe test would fail on the elapsed-time InRange check, and the deserter test on the popularity comparison. Those messages point at the wrong thing. In the ConstructBuilding test, a missed wait would most likely fail on Assert.Same instead.

Other test classes have their own versions of the same idea. One has a StepUntil that asserts and has a default of 300 frames. Another has Until, which is time-based in seconds and returns a bool that callers wrap in Assert.True. A third has WaitUntil, which steps 5 frames at a time for up to 100 iterations. I want one public helper next to Find<T> in the shared test helpers. It steps one frame at a time, takes a required frame count with no default, and asserts done() at the end. Making the count required means every call site states how long it is willing to wait, so no one inherits a hidden 300 or 1000. Asserting inside the helper means the failure lands on the line that actually waited.

In this file I delete the private copy and pass 1000 at each of the six call sites, which keeps the current limits. FrameTime is set to 0.5 around some waits. The limit counts frames, not game time, so keeping 1000 keeps the same window. The one real change in behaviour is that these waits now fail hard when they time out instead of falling through.

The other classes need the same treatment, and each needs care. In the combat tests, the calls that relied on the default 300 now pass 300 explicitly. WaitUntil covered up to 500 frames in steps of 5, so 500 single-frame steps cover the same span, only checking more often. Converting Until from seconds to frames depends on the FrameTime each of those tests uses. A 20-second default probably maps to 200 frames at a 0.1 frame time. I need to confirm the frame time in each of those tests rather than assume it.

The tests themselves pin the behaviour down. Each wait should still pass within its stated frame count, and the full suite should stay green after the switch. If any wait in this file was quietly timing out before, it now fails at the wait, and that is exactly the kind of hidden problem this change is meant to expose.